The docking end-to-end tests only cover the bump test that runs automatically when an instrument docks. Nothing checks the automatic calibration path, especially a calibration where a sensor fails. I want a test that docks the simulated SDM-3R 96 cradle with auto calibration on and makes the CH4 sensor drift so it reads well short of its span gas. It should then check that the stored history records the failure and that the status window lists the failed sensor with the run's date. Otherwise a regression in failed-calibration reporting would go unnoticed.

Today the single test, ADueBumpTestRunsOnDockingWithTheInstrumentsGases, does everything inline. It makes a temp directory and swaps in a fresh Setting with new log and system databases. It turns on AutoBumpTest, sets short valve times and starts frmMain. It waits for the SDM-3R on /dev/ttyUSB96 to answer, adds a CradleGX3R and runs AutoProcessCheck until frmStatus appears. Then it counts clean four-gas BUMP rows and checks lblBump is LawnGreen. A calibration test needs almost all of that setup and teardown. So I'll pull the body into a private RunOnDocking helper rather than copy-paste a sixty-line Try/Finally.

The helper takes three things: a control line for the simulator, an Action that picks the job, and a check Action that receives the frmStatus and the open log OleDbCon. The bump test becomes a thin call that sets AutoBumpTest and keeps its original assertions. The db is still disconnected in the Finally around the check. I'll add an explicit Assert.Less(Now, until, "no result shown") after the wait loop. The old code relied on the row count failing instead, and with the check now supplied by the caller, a timeout should fail with a clear message before we index OwnedForms(0).

For the calibration case I need the simulator to misbehave. The simulator reads a control file, cradle96.ctl, under CRADLESIM_DIR. I'll append the control line ("drift 1 0.3") after the SDM answers but before the cradle is created, so the instrument reads 15 of its 50 %LEL on gas 1. The cradle should take the line at that point, though it still needs a look. Calibration also needs ValveOpenTimeCalibration.GAS1 shortened like the bump one, or the run will take too long. Setting it unconditionally does no harm to the bump test.

Calibration reads the instrument's flash into a log folder beside the program (AirCal), which is probably based on StartupDirectory. So the helper creates dir\log, points StartupDirectory at dir, and restores it in the Finally next to the other globals. Otherwise the run writes into the real program folder or fails. I'm also adding a call to BaseCradle's AbortPolling (private, via reflection with Flags) before removing the cradle. A longer calibration run makes it more likely that a polling loop is still hitting the port when the simulator is stopped.

The calibration test should pin down the stored data and the UI. It queries CAL_DATE_PC from CHISTORY with PROCESS_ERR = 0, GAS1AFTER < -101 and GAS2AFTER >= 0, which presumably means no after value was recorded for the failed CH4 while the other gases got real values. The result must be a Date within the last three minutes, so a stale row can't pass. In frmStatus, lvwCal must have exactly one item: sub-item 3 starts with "CH4" and sub-item 4 equals CStr of that date. This ties the displayed date to the run that was actually stored.

Edge cases: the query returns Nothing/DBNull if no matching row exists, and IsInstanceOf(Of Date) catches that with a readable message before CDate throws. Because the databases are fresh, both jobs are due on docking, so each test's prepare decides which one runs. I've updated the comment to say both are due.